Several names in the player's collision and stomp code say the wrong thing. In the enemy-collision handler, the EnemyController is held in a variable called `go`, which reads like a GameObject. In the stomp check, the offset from the enemy to the player is called `playerPosition`, and the angle is called `angleFromEnemyAirAndPlayerPosition`. This makes the stomp logic hard to follow. I want names that say what each value is, with behaviour left exactly as it is.

In the enemy-tag branch of the collision handler, `go` holds the result of `GetComponent<EnemyController>()`. It is then used to compare x positions and swap `followingDirection` values. The name suggests a GameObject, not the enemy component. I'll rename it `enemy`. That is consistent with the stomp helper, which already takes an `enemy` parameter. In that helper, `playerPosition` is really the vector from the enemy to the player, so `enemyToPlayer` is the honest name. The angle variable becomes `angleFromEnemyUp`, because it is measured against `enemy.transform.up`. I'll also drop the redundant `base.` qualifier on `gameObject`, which resolves to the same property.

This is a pure rename, so the comparisons stay exactly as written. That includes the strict `>` and `<` tests, the exact float `==` branch, and the `<= Theta` check. Nothing else in the file should need to change, because these are locals. The enemy side has a similarly misnamed helper, `IsPlayerAboveEnemy`, whose parameter `enemy` is actually the player. I'll rename it to `IsEnemyAbovePlayer` with a `player` parameter, and update its one caller in the collision handler. It probably has no other callers, but I should search the project to confirm. The same naming cleanup applies to the object pool's `p_object` and `o_newObject` fields and locals. No new test is needed beyond confirming that the stomp and direction-swap behaviour is unchanged and everything still compiles.